Converting a top-down bitmap, one stored with a negative height, to another bit depth (1, 4, 8, 24 or 32 bit) produces a broken result: the new file is sized wrongly and rows go missing or the conversion fails. The viewer also gets a negative image height for such files. Top-down bitmaps are valid BMPs, so conversion and display should keep every row and the correct orientation.

When building the new file, the code works out `fsize` as the palette and header offset (62, 118, 1078 or 54 depending on `bitCount`) plus `linebyte * h`, allocates `bmpData` with that size, and writes `linebyte * h` as the image size at offset 34. For a top-down bitmap `h` is probably the signed height, so that product is negative. The buffer comes out smaller than the header, or the allocation throws, and the stored image size is negative. The fix is to use the row count, `System.Math.Abs(h)`, wherever a byte count is computed, in each bit-depth branch and in the image-size field. The sign itself still matters for orientation. I still need to check that wherever `h` is written as the height field, it keeps its sign and isn't replaced by the absolute value.

The viewer has the same problem. It sets `img.Height` from `bmpObj.biHeight` (times the zoom ratio in two places), which gives a negative height. It needs `Math.Abs` there too.

A test should build a small top-down true-color file with a height of -2, convert it to each of 1, 4, 8, 24 and 32 bits, and check that every pixel row matches. It should check both the in-memory result and a copy written to disk and reloaded, so that the header fields hold up when the file is parsed again.